The attribute export job has three problems. First, it never disposes the HTTP client or its handler. Second, it throws a URI exception when the job's Source setting is empty. Third, it clears the PiAttributeEksport table and then inserts the new rows as separate operations. If an insert fails partway, the table is left empty or half-filled, and anything reading it sees bad data. The refresh should be all-or-nothing, and the job should clean up its HTTP resources.

Right now the job builds an HttpClientHandler and an HttpClient and never disposes either of them, so each run leaks the handler and its connections. It also sets client.BaseAddress with new Uri(JobDetails.Source) without checking anything. An empty or null Source therefore throws before any request is made. I plan to declare both objects with using var so they are disposed when the method ends. One question is whether disposing the handler is safe when Filter1 is empty and the handler was never passed to the client. That case is fine, because it is just an unused object being disposed. For BaseAddress, I'll set null when Source is empty rather than throwing. Request URIs are then probably expected to be absolute, and that still needs a check against how the requests are built further down.

The database write runs a DELETE FROM PiAttributeEksport and then one insert per attribute, each under implicit autocommit. A failure partway through leaves the table wiped or partial. I'll open the connection explicitly, begin a transaction, and pass it to the delete and to every insert. I'll commit only after the loop, so an exception rolls everything back when the transaction is disposed. The explicit Open is needed because BeginTransaction requires an open connection, and Dapper would otherwise open and close the connection per call. A test should make an insert fail and assert that the earlier rows are still present. A second test should check that an empty Source does not throw.